When no customer is selected in the preview report form, the advanced layout dialog for the GardeshKoliKala report is shown modally, but the dialog is never disposed after it closes. Each opening leaves its resources held until garbage collection. The dialog should be released as soon as the user closes it.

Right now, when checkEdit_Customer is unchecked, the handler builds a new GardeshKoliKala_stiUserReportForm with the name "GardeshKoliKala", calls ShowDialog, and then lets the reference go. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Its window handle and any report designer resources it owns therefore stay alive until the finalizer runs. Opening the layout repeatedly probably builds these up.

I am wrapping the creation in a using block so Dispose runs as soon as ShowDialog returns. It also runs if the dialog throws. An explicit Dispose call after ShowDialog would be skipped on an exception, so a using block is the better fit. The customer check, the constructor argument and the modal behaviour stay the same. Other places that open StiUserReport forms the same way probably need a look too. A test should confirm that the form reports IsDisposed after the dialog closes.